The rescue-job selection flow asks the player to pick a department, then a station, then a unit, but the screen shows no menu. The player cannot see which options exist or which one is currently selected. The preview view also does not move to match the highlighted choice. I want each step to show a titled panel that lists its options and marks the selected one, with the selection wrapping past the last entry. The preview should show the station that the highlighted option refers to, so players can tell what they are choosing before they confirm.

Right now the per-frame draw casts HudContainer to UIRectangle, draws it, and hides the game HUD and radar. Nothing builds that container for the selection flow, though. The step is encoded in flags: IsBlipVisible means the department step, IsMenuOpen means the station step, and anything else is the unit step. LocationIndex holds the chosen department and Mode holds the chosen station. The current option index is kept in HealthThreshold, a name that does not describe how it is used here. The place ShowRescueView looks at comes from SpawnRadius, SearchRadius, MoveSpeed and pedHeading, which in this context act as x, y, z and heading. Those names are unclear too, so I will add a comment saying what they hold rather than rename fields that other code probably reads.

I will write one method that rebuilds the overlay from the current state. It picks the step title and the option labels. The station labels depend on LocationIndex. The unit labels depend on LocationIndex too, and for the coast guard they also depend on Mode: Mode 1 gives the helicopter and the lifeguard, otherwise only the lifeguard. The method then folds HealthThreshold into the range 1 to options.Length, lays out a black container sized to the option count, and prefixes the marked option with "> ". The fire department unit list has two "Fire engine" entries, which I leave as they are. I am rebuilding the container rather than editing label text in place because the number of options changes between steps and departments, so the height and the items change as well.

For the preview I copy the first parking spot that SpawnVehicles uses for each station into a 3×3×4 table indexed by department, station and component. That is simpler than asking SpawnVehicles for its positions. The cost is that the two copies must stay in sync, and I still need to check that these numbers match SpawnVehicles. During the department step the department is the highlighted option and the station is fixed at 1. During the station step the station is the highlighted option. During the unit step the view stays on the station chosen earlier, held in Mode.

Edge cases: the modulo wraps values above the count back to 1. It does not lift 0 or negative values, because C#'s % keeps the sign. The input handling therefore has to keep HealthThreshold at 1 or above, or the table lookup goes out of range. I still need to check that input handling. LocationIndex and Mode also have to be in 1 to 3 whenever they are used as indices. The file needs System.Drawing for Point, Size and Color.

Callers have to run the new method whenever the step or the selection changes, and ShowRescueView probably needs to run after it so the view uses the new coordinates. A test should pin down four things: the wrap from the last option back to the first, the right labels for each department and for both Mode values of the coast guard, the "> " marker on the selected line, and preview coordinates that match SpawnVehicles for every department and station pair.